The summary doc comment on the partial class LocalVoucher lists only the VchTemplate and Finance part files. The class has other parts as well. The comment should list every part file and its area, so readers can find where each Voucher service caller's methods live.

The XML summary on LocalVoucher says the Voucher service is split into one partial file per calling module. It then names only LocalVoucher.VchTemplate.cs (003 凭证模板) and LocalVoucher.Finance.cs (接口方案及财务软件数据库), followed by this file's own scope, 数据访问方式与业务数据中心 (DATACENTER). The class now also has DataImport, DataOutput, Report and VoucherMake parts, so anyone reading the summary would miss where import, base-data export, reconciliation and 001 voucher generation are implemented. I will extend the same sentence with those four files and their Chinese labels, matching the existing "file(label)" pattern. I will keep "本文件" last so this file's own scope stays clear.

This is a documentation-only edit, and behaviour does not change. I should check that each named file exists under exactly that name and that the labels describe what each part contains. Nothing needs testing beyond the project still building.